The shared reader helpers (connecting Symbol.RFID3 readers, configuring antennas, starting and stopping reads) can only be built as part of the old Windows Forms–based Framework projects. We now have a new background service on modern .NET, under the TrackIS name, that needs the same helpers. Today the file does not compile there, and it still sits in the old RenvoMex namespace. The helpers should build and behave the same for both the Framework applications and the new .NET service, with the namespace brought in line with the TrackIS naming used across the solution.

Right now the connect helpers show a wait cursor around the reader work. The plain connect method sets Cursor.Current to the wait cursor before disconnecting and reconnecting rfidReader. It puts the default cursor back in each catch block (OperationFailureException, EntryPointNotFoundException, System.Exception) before rethrowing a wrapped exception, and again in finally. The retrying connect does the same: it sets the wait cursor each attempt, restores it after a successful Connect before returning true, and restores it when cancelationToken reports cancellation before returning false. All of that depends on System.Windows.Forms. A headless service on modern .NET has no such reference and no cursor to show anyway.

I'll wrap the System.Windows.Forms using and every Cursor.Current assignment in #if NETFRAMEWORK. I could pull the cursor handling out into a callback or an injected interface. But the cursor is only a UI nicety, and a compile-time guard keeps the Framework behaviour exactly as it is with the least churn. In the .NET build the methods simply do the reader work, throw the same wrapped messages and return the same booleans. One thing to keep straight: the cursor resets in the catch blocks and the finally must stay guarded as well, or the .NET build breaks on whichever one I miss.

The Symbol.RFID3 package I reference for the new target exposes Antennas and PreFilters in a way that plain namespace imports no longer resolve. They are probably types holding nested types now. So I'll switch those two imports to using static, matching how the new service imports Symbol.RFID3.Events. I still need to confirm that this form also compiles against the Framework assembly, since both targets build the same source. The namespace moves to TrackIS.SharedMethods. Every sibling file and every consumer, including the connector projects with their static imports of SharedFunctions, has to move in step, or references stop resolving.

A test should build the library for both targets. On the .NET side it should check that the connect helper still returns true after a successful connect and false when the token is cancelled. It should also check that a failing connect still throws the wrapped "Napaka pri povezovanju" message with the original exception type in it. On Framework, a quick manual check that the cursor returns to default after both success and failure is enough.